The configuration block classes refer to block types and option values under identifiers that follow no common style. Some look like product names, some carry an odd prefix, some are CamelCase. In the impedance monitoring block, the averaging-length values are named after per-frequency sample counts, yet the code treats them purely as byte lengths of 2, 4 and 8. This makes the code hard to read and easy to misuse. The block type and option identifiers should follow one consistent naming style that says what each value means. Serialized output and behaviour must not change.

The impedance monitoring block passes ConfigBlockTypes.AM600ImpedanceMonitoring to its base constructor, together with the device/channel specific id and the release-build flag. Two small helpers convert between ImpedanceMonitoringAveragingLength and a byte length. The value named Ninety2SamplesPerFrequency maps to 2, OneHundredNinety2SamplesPerFrequency to 4, and ThreeHundredEighty4SamplesPerFrequency to 8. Anything else falls back to 2 in one direction and to the first value in the other. Nothing in these names says "byte length", and the sample-count wording is unclear next to the 2/4/8 the code returns, so a reader has to trace the switch to learn what each member means.

I want consistent names, not new behaviour. The block type becomes BLOCK_IMPEDANCE_MONITORING, matching the BLOCK_ prefix I'm applying across the other config blocks: EOL, PLD chirp, VoIP1 and POTS1 lines, the deprecated AM600 and ELD-count blocks. The averaging-length members become Byte2, Byte4 and Byte8, which say exactly what the helpers map them to. I rename the members rather than adding aliases, so there is one name per value and no ambiguity. The enum definitions themselves have to change along with every reference. Those definitions and any other users of the old names still need a look.

The numeric value behind each enum member probably must stay the same, because block types and averaging lengths are written into serialized configuration. A rename that reordered members would silently change what goes over the wire. Both switch defaults keep their current fallbacks: 2 and Byte2. A test should check the round trip for 2, 4 and 8, that an unknown byte length yields Byte2, and that the block type's underlying value is unchanged.